Italian phone numbers come out wrong. "06 1234 5678" with region IT loses its leading zero when formatted. Validation can also reject it, because the zero is dropped before parsing. Numbers whose national form keeps a leading zero should format and validate correctly, without breaking existing Dutch and German behaviour.

FormatPhoneNumber builds its result by hand as "+" plus CountryCode plus NationalNumber. NationalNumber is numeric, so any significant leading zero disappears. For Italy, "06 1234 5678" has to become "+390612345678", but the current result drops the 0. Switching to phoneNumberUtil.Format with PhoneNumberFormat.E164 lets libphonenumber handle the Italian leading zero itself. The German example in the comment should still give "+49301234567". IsValidPhoneNumber has a related problem. When a region is given, it strips any leading "0" before parsing. That works for NL trunk prefixes, but it turns a valid Italian number into an invalid one.

I don't want to delete the stripping outright, because existing callers may depend on it. Instead I'll strip only when the number is not valid as written. Null and parse failures still end up in the catch and return false. The tests should check that the IT number formats to "+390612345678" and is valid. They should also check that "0031612345678" with NL stays valid, even though it starts with a zero and now goes down the parse-first path.